On this credit screen, the user can move on to the next credit page even when saving the customer's data fails. An exception during the save is logged, but the screen still records session history and navigates forward as if nothing went wrong. Also, once a user fills in an amount field that had shown "Please Enter the Valid Amount", the error indicator stays in place. Failed saves should keep the user on the page. Corrected fields should stop showing the error. Opening help should not do needless extra work.

The save path calls VerifyAndSaveCustomerInfo. It then checks blnErrFlag, and only when the flag is false does it call XMLConnect.manageSessionHistory and move on. The comment beside that check says only ValidateInputs sets the flag. The catch block in the save logs through BraneNo.JALVOTIXStoreException and leaves the flag untouched, so a save that throws looks like a success and the screen navigates away. The fix that fits the existing design is to set blnErrFlag to true in that catch block. The caller already gates on the flag, so nothing there needs restructuring. I will update the comment so it says the flag also covers a failed save. I still need to check whether the flag is reset to false at the start of each attempt, so that an earlier failure does not block a later attempt that succeeds.

In ValidateInputs, the checks for txtSCTC31rehap, txtsct31annualinstall and txtSCTC31amt only call SetTextBoxError with the message when the text is empty. They never clear it, so the indicator stays after the user corrects the field. I will add an else branch that calls SetTextBoxError with an empty string. I am assuming an empty message clears the error, the way ErrorProvider-style helpers usually behave, but I still need to confirm that in SetTextBoxError. This matters for single-field checks by strCheckName as well as for "ALL".

The help handler builds objOLTFRMHelp from getAllFAQInfo() and never uses it. The dialog actually shown is frmHelp, built from allFAQ. I will remove the unused instance, which also avoids an undisposed form.

Tests should cover three things. A save that throws must leave the user on the page and record no session history. Filling an empty amount field and revalidating must clear its error. Opening help must still show the FAQ dialog.